When a session ends while its cloud transaction has already been rolled back by another session of the same account, the closing session's own rollback fails. That exception takes down the whole back end. A failed rollback at session end should be logged, and the service should keep serving.

At the moment, OnClose in CloudService rolls back whenever Transaction is not null and lets any exception from Rollback escape. OnClose runs from the session's InstanceContext.Closed handler, and an exception there ends the whole back end, not just this session. The case that triggers it is realistic. Another session of the same account rolls back the remote's transaction, so when the closing session tries its own rollback, the remote refuses it. I could pre-check whether the transaction is still alive, but that is racy, and rollback can fail for other reasons too. So I'll wrap the call in a try/catch on Exception and log the failure with Log.Error. Nothing more can be done at session end anyway. I need System for Exception.

The test should cover two things. First, a normal close still rolls back the folder created inside the transaction, so a Get on it returns NotFound. Second, after another client rolls back, closing a session that began a transaction still brings the instance count back down, and a fresh SignIn can Enum successfully. That second check proves the back end survived. I'll factor the close-and-wait-for-instances loop into a helper so both cases can use it.